The energy table window has three faults. Picking a different potential-energy model in its combo box does nothing until something else triggers a redraw. On pages after the first, the top energy cell shows the sum of the previous entry and the current one instead of the current value. The Next button's bound is off by one, so it stays enabled on a page after which no rows remain. The table should refresh immediately when the model changes, show each row's own value, and disable Next once nothing follows the current page.

In the table form, `peComboBox` has no `SelectedIndexChanged` handler, so choosing a model leaves the table stale. The fix is to wire the event the same way `kepeRadioButton_CheckedChanged` is wired: a handler that calls `WriteData()`. I'm not folding the combo change into the radio-button handler, because a separate, named handler matches the designer convention. The graph form's combo box needs the same wiring, calling `rcWritingGraph()`. The first-cell branch for pages after the first writes `(Data[a-1]+Data[a])` into `eLabel1`, which double-counts the previous row. It should be just `Data[a]`, matching how the other rows are written. The displacement table has the same sum bug in `disLabel1` and should get the same fix.

The Next check is `nextTable+19<protCount`, which keeps Next enabled when exactly `nextTable+20` rows exist and leaves an empty page beyond. Changing it to `+20` means Next is enabled only when index `nextTable+20` exists. The comment's example with protCount 45 (40 < 45, then 60 not below 45) needs updating to match. Tests should check that Next disables exactly at protCount `nextTable+20`, that the top cell of page two equals its own `Data` entry, and that changing the combo box rewrites the values.